Several test classes each keep their own copy of the steps that start a new game and reach the room. A new game now opens with a story that has to be read first, and keeping every copy correct separately is fragile. All tests should share one correct path into the room.

Right now MenuTests has its own internal static NewGameInRoom. It waits 3 s, clicks playBtn, EN and freeBtn, waits for [mode1], clicks mode1 and waits for [goToSpaceBtn]. RoomTests has a near copy, and so does the InRoom helper in another test class. OptionsTests has ToRoom, which waits for [mode1] and then clicks mode2. None of these copies deals with the opening story. Fixing four copies one by one invites them to drift apart again. So I am moving a single NewGameInRoom onto GameRun, taking the mode as a parameter that defaults to "mode1". After clicking the mode, it waits for the story note and reads the story to its end before waiting for [goToSpaceBtn].

In this file, ContinueLoadsTheSavedGameWithoutTheNewGameScreens then calls GameRun.NewGameInRoom().Restart(). It still has to pin down that, after the story has been read and the game saved, Continue goes past playBtn without showing [EN] again. The other classes drop their copies the same way.